Zoom-to-box in the graphics view picks the wrong zoom factor when the view is not square. With a 1000x500 view and a 100x100 box, the comparison is skewed by the view's aspect ratio. The zoom should always choose the ratio that keeps the whole selected box visible.

The code computes xratio as width over delta.X and yratio as height over delta.Y, then chooses ratio = xratio only when origRatio * xratio is below yratio. Here origRatio is width/height. To keep the whole box visible I want the smaller of the two ratios. Multiplying xratio by the view's aspect ratio skews that comparison. For example, take a 1000x500 view and a 50x100 box. That gives xratio 20 and yratio 5. The factor 2 does not change the outcome there. But take a 400x100 view and a 100x20 box. That gives xratio 4 and yratio 5, so xratio should win. Instead origRatio 4 times 4 gives 16, which is not below 5, so yratio 5 is chosen and the box's width overflows the view.

The fix is to compare xratio against yratio directly and drop origRatio entirely. The comment's worked example also needs rewording so it reasons about xratio alone. The earlier camera translation is unaffected. A test should zoom to a box in a non-square view where the scaled and unscaled comparisons disagree, and assert that both box dimensions fit. A square box in a square view is a useful sanity case. Zero-sized deltas still need a look, since the division is unguarded.